Two names in the death dissolve animation say the opposite of what the code does. The constant for the hero-death dissolve speed is called "fast", but it is the largest per-pixel interval and so gives the slowest dissolve, 5 seconds per pass against 2.5 for the default. The counter of dissolved pixels is named as if it counted only the current frame, yet it keeps growing across frames and drives the progress easing. Please rename both so that they describe what they hold, and fix the comment that repeats the "fast" wording. Behaviour must not change.

The dissolve works from a per-pixel interval, m_SpeedDesolve. Leftover frame time builds up in m_TimeToNextPositionChange, and each time that reaches the interval one more pixel of m_texTargetAlt is written and the texture is applied. There are three intervals: c_SpeedDesolve at 0.0024414062, c_SpeedDesolve_Boss at 0.0036621094 and c_SpeedDesolve_Fast at 0.0048828125. The comment next to the loop gives the full 1024-pixel pass as 2.5 s, 3.75 s and 5 s for these. So the constant called "Fast" is really the slowest one. It is only picked in the DeathMode.HeroDeath branch of the switch, which is why anyone reading the switch gets the wrong idea of how long a hero takes to dissolve.

The second name has a similar problem. m_iPixelsSetInThisFrame is set to zero only in the setup code, together with m_TimeToNextPositionChange. After that it is increased once per written pixel across all frames. It is compared with c_texPixelCount to end the dissolve, and it is divided by c_texPixelCount inside MathUtil.Ease to give the eased fraction that drives the soul and ray animations. It is a running total for the whole animation, not a count for one frame. The name suggests it resets every Update, and someone trusting that could easily add a per-frame reset and break both the end check and the progress value.

For the constant I could rename it to something like "Slow", because that is true. But the other special-case constant is named after its use, c_SpeedDesolve_Boss, and the switch chooses by death mode. Naming it c_SpeedDesolve_Hero fits that pattern and makes the hero branch obvious to read. It also avoids ranking the speeds in the name, so a later change to a value cannot make the name false again. For the counter, m_iPixelsSet says exactly what it holds and matches the other m_-prefixed fields. I am not changing any values, because the timings appear to be intended. Only the names are wrong.

Both identifiers are private to this class, so the rename covers every use here. That is the declarations, the hero case in the switch, the indexing into m_listAllPixels, the increment, the completion check, the reset and the progress function. I will also change the loop comment so it says "hero speed" instead of "fast" speed. I still need to check that nothing else in the project names these members by string or through reflection, and whether Unity would carry a serialized value under the old field name. Since the field is a private runtime counter, that is probably not a concern.

The behaviour is meant to stay the same, so a test should pin down that. A hero death should still take about 5 s for the full pass, a boss death 3.75 s and a generic death 2.5 s. The dissolve should still report completion exactly when the counter reaches c_texPixelCount. The progress value should start at the eased value of zero after setup, rise steadily across several frames instead of resetting, and reach the eased value of one at completion.